With Word document support being added to the Documents library, the PowerPoint image-extraction code should keep compiling and still bind the OpenXml Slide and Picture types as it does today, rather than picking up some other similarly named symbol, so slide pictures keep being found.

The PowerPoint image method finds the outermost Slide ancestor of the shape tree, yields nothing when there is none, and then enumerates Picture descendants. It writes both types as DocumentFormat.OpenXml.Presentation.X, which C# resolves by searching outward from Cydevex.JukeDoX.Documents.PowerPoint before it reaches the global namespace. Other files in this work also qualify Text, Tuple and Slide, so something new in the enclosing namespaces probably hides or clashes with the leading DocumentFormat identifier. I still need to look at what that symbol is.

Prefixing global:: pins the lookup to the real OpenXml namespace no matter what is declared in the surrounding ones. Renaming whatever causes the clash could break other callers, and adding using aliases would differ from what the sibling files do. Behaviour does not change. The slide-less case still yields nothing, and LastOrDefault still picks the outermost slide. A build is the real check. A test should confirm that a picture on a slide still yields one image.